The simulated platformer level does not behave like the Unity scene. The player starts inside Checkpoint1, but that checkpoint never registers unless a script touches it by hand. The player also crawls, because its tuned top speed is missing. Scripts and tests should see Unity's real behaviour without workarounds.

When the host builds the Player, it sets only groundCheck and whatIsGround on the controller. maxSpeed is left at whatever the script defaults to, so run velocities come out far below the real game. I will set maxSpeed to 400 and then update the movement test's expected x velocities to match. Separately, nothing reproduces the contact Unity reports on its first physics step while the Player overlaps Checkpoint1. That is why the test scripts add "touch Player Checkpoint1" after starting play. Those lines are a workaround, and they hide whether the checkpoint really becomes the target from the start.

I won't call Touch directly while building the scene. At that point the components are probably not started yet, so the first contact would fire too early. Instead I will defer it with Engine.Later so it lands after setup, like a physics step would. I will touch in both directions, player to checkpoint and checkpoint to player, because either side may have a trigger handler. The play scripts then need a short wait so the deferred touch runs, and the manual touches come out of them. Tests should pin these down: "[sound] Checkpoint1" appears just from starting play, Marker1 turns on, and touching again plays no sound. Replay should still land at the first checkpoint.